The separator-detection code in the spread-file handling is hard to follow because of the names it uses. The helper that checks whether a candidate separator splits every line into the same number of fields is called `TryThis`, which says nothing about what it tests. Inside it, the flag `bFoundStuff` is set to true and then cleared as soon as a non-empty field turns up, so it means the opposite of its name. Rename both so the code reads correctly. Detection behaviour must not change, because CSV import depends on it.

The detection method sets `sfd.StrSeparator` to each candidate in turn: `strOne`, then `strTwo`, then `lastResort`, and finally `strFirst` when it is not null. Before each later attempt it rebuilds `TrSpread` as a new `StreamReader` over `FsSpread` when the source is not a string. After each attempt it calls `TryThis(sfd)`. That helper builds the split regex with `HandleSpread.MakeRegexCSVSplit`, stores it in `sfd.RegexCSVSplit`, reads lines, and records each non-empty line's field count in `counts`. So it answers one yes/no question: is this separator consistent across the sample? The name should say that. I'll call it `IsSeparatorConsistent`, which also reads naturally at the call sites, where every use is a negated `if (!...)` that falls back to the next candidate, except the last, which sets `bOK` to false.

The local flag is the more misleading of the two. It starts true, becomes false on the first field with non-zero length, and a line's count is recorded only when it is false. In other words, it is true exactly when every field is empty, which matches the comment "counts the line if not just blanks". Renaming it `bAllBlank` makes `if (!bAllBlank)` say what it does. I'll keep the logic as it is and not flip the flag's meaning to fit the old name, because rewriting the condition risks changing which rows are skipped, such as a leading blank row. Lines with zero fields are still ignored by the surrounding `fields.Count != 0` check.

The method is `private static`, so every caller is the sequence of four calls in this file, and no other file needs to change. Similar naming cleanups are happening elsewhere in the library, but they are independent of this one. There is no behaviour change, so existing tests on separator detection should pass unchanged. It is still worth having a test that pins the blank-line rule: a file with a leading all-empty row, plus one with rows split by a second-choice separator, should both resolve to the same separator as before.